The error handler for a failed slot download in SlotItemActions has its lambda body indented at the same level as the enclosing `Loom.DispatchToMainThread` call. That makes the scope hard to read. The body should be re-indented so the nesting is obvious, with no change in behaviour.

In the failure callback of the slot download, the code posts a lambda to `Loom.DispatchToMainThread`. The lambda shows a toast, deletes the slot via `User.DeleteSlot(SlotInfo.Id)`, logs the stack trace, hides `ProgressBar`, and re-enables either `UpdateButton` or `DownloadButton` depending on `IsUpdateSlot`. It then clears `isDownloading`. All of that sits one level too shallow, flush with the dispatch call instead of inside its braces. A reader can easily think these statements run directly on the callback thread rather than on the main thread, which matters for the Unity object calls here.

The fix is purely whitespace. I shift every statement in the lambda, including the nested if/else blocks, one level deeper. I keep the text, order, comment and the Russian toast message exactly as they are. Nothing else needs to change. There is no behaviour to test beyond confirming the file still compiles and the download failure path still resets the buttons and the flag the same way.